In the fluid solver's velocity advection step, each grid cell traces back to the same point twice: once to sample the x velocity and once for the y velocity. Each lookup clamps the coordinates and recomputes the same four neighbouring indices and fractional weights, so that work is done twice per cell. Advection runs over the whole grid every step, so this waste adds up. I want each cell's backtrace located once and reused for both components, with exactly the same velocity results as now.

Today the inner loop of velocity advection calls Sample on mp_xv0 and then on mp_yv0. Both calls pass the same point, x - mp_xv0[i] * scale and y - mp_yv0[i] * scale. Sample calls Corners, which clamps x and y into the grid, picks x0 and y0, and works out i00, i10, i01, i11, fx and fy. Then it blends the four values with nested Lerp. The second call repeats all of the Corners work to get the same answers. The two samples differ only in which array they read.

So I'll split the job. The loop calls Corners once per cell and keeps the indices and weights. A small Bilinear function then does only the lerp over a given field, so the loop calls it once for mp_xv0 and once for mp_yv0. Bilinear needs no instance state, so it can be static. I could have given Sample a second field parameter instead, but that ties it to velocity pairs. Separating the location from the blend keeps each piece simple and lets any scalar field reuse the located corners. Since Sample goes away, I still need to check whether anything else calls it, such as density advection, and move those callers to Corners plus Bilinear.

While I'm in Corners I'll write the upper bound on x0 and y0 as Math.Max(m_w - 2, 0) instead of the ternary. It means the same thing, including for a one-wide grid, where the bound stays 0. The clamp to m_w - 1 is unchanged, so at the right edge x0 is m_w - 2 and fx can reach 1.

A test should show that advected velocities match the old per-field sampling exactly. It should include backtraces that land outside the grid and get clamped, and points on the last row and column.